The sort options used for patient searches have vague names. "Date" does not say which date the list is sorted by, and "LastName" does not clearly describe the order it produces. Anyone reading the patient list code has to look up the search layer to learn what each option really does. The sort options are being renamed so that each name says what it sorts by, and the patient list must keep working with them. Every way the patient list loads or searches must still sort and filter exactly as it does today, so users see no change.

Right now the patient list view model builds a new PatientSearchConfiguration for each app event, and sets OrderBy to one of two values. Clear, PatientListSearchByClinicalTrial and PatientListSearchByNameOrSurname use OrderType.Date. PatientListSearchByGroup and LoadPatientListFromModify use OrderType.LastName. The direction differs by event. Clear and the clinical-trial search are ascending. Name/surname and group searches take the direction from the bool parameter. Loading after a modify is descending. Some of these events also carry over the current TextSearch and Filters.

The OrderType members in PatientSearchConfiguration are getting names that say what they mean: creation date and name. Once that happens, the old member names no longer exist, so this file has to move to the new ones. It looks odd that the name/surname search sorts by creation date while the group search sorts by name. Still, I map each old value one-to-one onto its new name and leave the pairing alone. Changing which event uses which order would change behaviour, and that belongs in a separate decision. I could instead keep the old members as obsolete aliases, but that would keep the vague names alive, so I update the call sites directly.

The rename has effects beyond this file. Anything that switches on OrderType, such as the code that turns the configuration into a query, needs to use the new names too. I should search the whole solution for OrderType.Date and OrderType.LastName. It also needs a look whether OrderType is ever stored or sent by its name, for example as saved settings or in a request to a service. If it is, the name change would break reading older values, and the underlying numbers or the serialized text may need to stay fixed. Everything else in these event handlers stays as it is, including the direction flags, the TextSearch and Filters carry-over, and the LoadMorePatients calls.

A test should fire each of these events at the view model and check the resulting SearchArguments. Clear and the clinical-trial search should give creation-date order, ascending. Name/surname search should give creation-date order with the direction passed in. Group search should give name order with the direction passed in. Loading after a modify should give name order, descending. The test should also check that TextSearch and Filters carry over where they do today.